The match-flow tests have to wire up game features by hand before they work: they call Setup on the compass for the local player, add calling-card view models to each player, and assemble a watch wristband. The game should do this wiring itself when a match reaches battle, so that the tests cover the real spawn path and not a hand-built copy.

Right now the battle test calls compass.Setup(host) after RunToBattle, and only then checks that the "Damage" CanvasGroup alpha reaches 1 after Kill(host, guest, 40). A sibling test calls AddComponent<CallingCardViewModel>() on both player roots before the kill. The spectator test ends by building a "Watch" under the host: a WatchesWristbandView wired with faces, highlight and a canvas, then EnableWatchFace, then an assertion that the kills-per-death face reads 1 and a headshot percent of 100. All of this makes the tests pass whether or not the game initializes these pieces for a spawned player.

I am moving that initialization into the player and HUD setup, so the manual calls have to go. If they stayed, the tests could set things up twice, add duplicate components, or hide a missing production hookup. The damage assertion and the spectator assertions stay as they are. After RunToBattle, they should still pass with no manual compass setup. That proves the compass now binds to the local player on its own. I am taking the hand-built watch block out of this flow test because it only tests the scaffolding it creates itself. Whether the kills-per-death face needs coverage in its own test still needs a look.